The component properties OK handler is hard to read because of noise. It double-casts the selected component before cloning it. It wraps plain comparisons in "? true : false". It creates empty lists only to overwrite them straight away with the result of UpdateOuAnAccListSequence. Related code in other files has the same kinds of redundant casts and throwaway allocations.

I want this code tidied so the intent is visible at a glance. Behaviour must stay exactly the same: validation on a fresh clone, the program file name check, the file copy decision and the unit and accessory list updates.

Each time OK is pressed, the handler clones the selected component into ValidateStandardComponent. It casts selectedComponent to StandardComponent, calls Clone, and casts the result to StandardComponent again. The inner cast adds nothing as long as Clone called through selectedComponent's declared type reaches the same implementation. I still need to confirm that StandardComponent does not hide Clone with a "new" method. If it did, dropping the cast would change which copy routine runs, and that would break the promise in the comments that validation always uses a fresh copy.

The two boolean assignments are plain comparisons dressed up as ternaries. validateProgramFileName is true exactly when ProgramFileName.SelectedIndex is -1, and copyFile is true exactly when appType is not zero. Writing the comparison directly keeps those conditions the same and puts the condition right next to the comment that explains it.

lstOu and lstAcc are each set to a new List and then overwritten at once by the return value of UpdateOuAnAccListSequence. The first allocation is simply thrown away. Assigning the call result when declaring each list gives the same value. The check that follows, which keeps the current list when the result has no entries, behaves as before. It would fail the same way in both versions if the method ever returned null. The other files get the same treatment. Nested casts through Component and StandardComponent collapse where the accessed member, such as ProgramFileName, Name or Ports, is reachable on the declared type. The XMLNode temporaries, which were created and then overwritten by CreateXMLStructure, are replaced by passing the result straight to AddNode. I am leaving the IXMLSerialize cast in place, since the comment says it should throw if an entry does not implement the interface.

None of this should change behaviour, so the tests should pin the existing outcomes. validateProgramFileName is true only for SelectedIndex -1. copyFile follows appType being nonzero. An empty result from UpdateOuAnAccListSequence leaves the existing optional unit or accessory list unchanged. The clone being validated is a separate object from selectedComponent. The serialised XML for units, optional units, accessories and other units is unchanged.